In the Sword script, the local holding the spawned health pack is named gameObject. That hides the MonoBehaviour's own gameObject property and makes the drop logic misleading to read. HeartContainer uses the same pattern. The local should get a clear name, with no change to gameplay.

When the sword hits a bush and Random.value falls at or below Player.dropChance, the code instantiates healthPack at the bush's position and rotation. It then reparents the copy under the bush's parent with world position kept, so the copy survives when the bush is destroyed. The clone is stored in a local called gameObject, which shadows the component's inherited gameObject member. It works, but anyone reading the reparent line could think the sword itself is being moved, and a later edit that means the sword's own object would quietly hit the wrong one.

I'm renaming the local to drop. I'm not switching to this.gameObject-style qualification, because a name that says what the object is reads better. The Instantiate arguments and the SetParent(…, true) call stay the same, so behaviour doesn't change. HeartContainer has the same shadowing in FirstLives and in the heart-replacement code, so I'm renaming those locals to heart too. No new test is needed beyond checking that drops still appear and persist.